Two things in the robot-path helpers give wrong results. First, when an angle list starts negative, only its first value is lifted by a full turn. That makes a false jump between the first and second entries, and later step-based calculations see it. Second, the rotation-speed checks take the feed in mm/min and turn it to per-second with integer division. A feed of 90 drops to 1, and any feed under 60 drops to 0, so no over-speed point is ever reported. The angle list should keep its steps, and the speed checks should use the true per-second feed.

Near the top of the class there is a normalisation step that adds 360 to res[0] when it is negative. It touches nothing else. The comment admits the rest of the list is not shifted. So a list like -30, -20 becomes 330, -20, and the step between the first two entries changes from +10 to -350. Whatever uses differences of this list would then see a huge rotation that never happens. The fix is to lift every entry by 360 when the first is negative, which keeps all the differences. I am keeping the single one-turn lift rather than normalising each value into a range. A start of -400 stays negative as before, and a full modulo would alter the values themselves, which is more than this needs.

In CheckRotSpeedLimit and CheckRotSpeedLimitAbs, `speed = speed / 60` is integer division on an int. A feed of 90 becomes 1, losing the fractional part. Anything below 60 becomes 0. Then `dist / speed` gives an infinite freq, each rotation rate becomes 0, and nothing is flagged. I could change the parameter type, but callers pass an int feed. Converting into a local double, `speed / 60.0`, keeps the signature and fixes the arithmetic. I will name it speedPerSecond so it is clear the units changed, and update the freq comments to say seconds.

Some edge cases stay as they are. A zero-length segment still makes freq 0 and the rate infinite or NaN. A speed of exactly 0 now gives an infinite freq in both methods, so the rates are 0 and nothing is flagged, which is the same outcome as before. The loop bounds and index rules are unchanged. The first and last indices are not checked, and the angle lists must be at least as long as pts.

Tests should pin down a few results. A list starting at -30 comes back with every value raised by 360 and the same steps, while a start of -400 stays negative. A sub-60 feed such as 30 now flags a fast rotation that used to be silently missed. A feed of 90 gives per-second 1.5, not 1, and that changes which points cross the limit.